The synchronizer reads input files from a configured input folder, moves processed files to a processed folder, and writes exported files to an output folder. Each error message says these folders must be subdirectories of the client folder (PastaCliente), but today the only check is that the folder exists. A configured path that resolves somewhere else is accepted and used. The three places should reject any folder that does not resolve inside the client folder, with the existing error messages, so each client's files stay in its own area.

Right now caminhoUltimaEntrada is built by appending the configured CaminhoEntrada after stripping ".." and "/". Then it, caminhoEntradaProcessados and the output caminho are each checked only with Directory.Exists before files are listed, moved or written. The messages promise a rule that nothing enforces. Stripping ".." and "/" does not guarantee the result stays under PastaCliente: backslashes are left alone, and the processed and output paths probably come from configuration with no cleaning at all. So the real fix is to check where the path actually resolves, not to add more string cleanup.

In each of the three checks I'll keep Directory.Exists and also require that Path.GetFullPath of the folder, plus Path.DirectorySeparatorChar, starts with PastaCliente plus the separator. I use an ordinal comparison. Adding the separator on both sides stops a sibling folder such as "ClienteX" from matching "Cliente" by prefix. It also still lets the client folder itself pass. Reusing the existing exceptions keeps the messages users already see. This assumes PastaCliente is already a full path with no trailing separator. I still need to look at how it is built, because if it isn't, every path would be rejected. Ordinal comparison is case-sensitive, so a difference only in letter case on Windows would also be rejected. That is strict, but it errs on the side of refusing.

Tests should cover four cases. A real subfolder of PastaCliente is accepted. A sibling folder whose name shares the prefix is rejected. A folder that resolves outside the client folder is rejected. A missing folder still raises the same message. The checks for the processed and output folders should each be covered as well.